The device music folder name "MyMusic" and the Amazon web-service XML namespace are typed out as literals in this file, and elsewhere too. Any rename or API version bump then means hunting down every copy, and one missed copy breaks silently. They should come from a single shared definition.

In this file, the cleanup path builds a DirectoryInfo by combining realRootPath with the literal "MyMusic". The Amazon response parser registers the "a" prefix with a hard-coded namespace URI for the 2009-03-31 AWSECommerceService version. The comment there warns that a mismatched namespace makes every XPath query find nothing. That is exactly the kind of silent failure a duplicated literal invites. The deletion code in the wait form also combines a base path with "MyMusic", so the folder name needs one owner: TargetDeviceSettingDefines.MusicFolderName in Zalnodor.Common. The namespace belongs with the other Amazon constants as AmazonConst.NamespaceURI. I'm referencing shared defines rather than adding private consts here, because a local constant would still leave the copies scattered.

The new constants must hold exactly the old strings, including the case of "MyMusic". Otherwise existing devices' folders stop matching. The other literals in this sweep, the WndProc message numbers, are handled elsewhere. A test should assert that MusicFolderName equals "MyMusic". It should also show that a sample ItemSearchResponse still passes the IsValid = 'True' check.